The helpers for filling a width into a part number, scaling a bitmap, deleting a panel type's files, selecting a type in a list box and lining up tooltip option text are only reachable from the panel builder. Every builder needs them, so each would otherwise keep its own copy. They should sit in the common module, behave as they do today, and be available to all builders. The builders also need a lenient string-to-short conversion that returns zero for non-numeric text. Deleting a panel type must remove its .pty and .msb files, named in lowercase.

Today mPanelBuilder holds FindPartNumber_Full, ResizedBitmap, Delete_PanelType, DeletPanelTypeSelected, HightlightPanelTypeList and OptionsOnToolTip. It also formats legend text and resets option sets, which depend on builder state such as ColorText, cTile and cPanel. The first group does not depend on that state. Its routines take their inputs as parameters, apart from the project and folder paths that DeletPanelTypeSelected passes on. Other builders need the same behaviour, so a shared home is better than copying the routines. mComm is already the public module of common helpers, so I move them there, changing only two extensions in Delete_PanelType, and narrow the summary of mPanelBuilder to legend text and option resets.

The move keeps behaviour as it is. FindPartNumber_Full finds the first "xx" case-insensitively and overwrites it through Mid, which writes at most two characters. A one-character width therefore replaces only the first x, and input without "xx" comes back unchanged. OptionsOnToolTip pads the name with Abs(15 - length) spaces, then adds a tab, the description and a carriage return. A name longer than 15 characters gets padding from the absolute value. A counter of zero or less yields an empty string. HightlightPanelTypeList returns False for an empty name before clearing the selection. Otherwise it clears the selection, selects the first exact match of name plus extension and returns True, and it falls off the end with False when nothing matches. ResizedBitmap parses the ratio with Single.Parse and draws one pixel past the target size.

The one intended change in behaviour is in Delete_PanelType. It asks Kill for ".PTY" and ".MSB", but the project files appear to be written in lowercase, such as "Old.pty". On a file system that compares case, the uppercase names probably miss the files. Errors are swallowed by On Error Resume Next, so such a miss is silent. I switch those two extensions to ".pty" and ".msb". I leave ".Jpeg", the "??" wildcard prefix for the .sif and .typ files, and the stripping of everything from the last period as they are.

DeletPanelTypeSelected calls Delete_PanelType with strTheProjectPath, strThe3DSym_Dir and strTheSIFFiles_Dir, which are not parameters. Once the routine is in mComm, those names must resolve from there. They probably live in mDeclare, and I still need to check that mComm can see them. I also need to check every caller across the builders. Removing the routines from mPanelBuilder while adding them to mComm avoids ambiguous names in the same project. The two-pass design stays: selected names are collected at their indexes first, then deleted and removed, so GetSelected's indexes do not shift during the scan.

ConvertStrToShort is new and modelled on the nearby conversion helpers. It returns 0 for non-numeric text and otherwise uses CShort. Numeric text outside the Short range would still throw in CShort. Callers feeding user text need a look for that.

Tests should pin down several cases. FindPartNumber_Full should turn "AB-XX-10" with "36" into "AB-36-10", replace only the first x when given one character, and return the input unchanged when there is no "xx". OptionsOnToolTip should give "AB" 13 spaces, give an 18-character name 3 spaces, and return an empty string when the counter is 0. ResizedBitmap should turn a 200 by 100 bitmap with "0.5" into one of 100 by 50. HightlightPanelTypeList should select a match, report False with nothing selected when there is no match, and return False for an empty name. Delete_PanelType, run against a temporary folder holding lowercase .pty and .msb files, a prefixed .sif file and a missing .Jpeg, should remove every file that is present without raising.